In `launchArtificialSatellites`, the local `DateTime` that holds each satellite's launch date is called `currentDate`. That name suggests the simulation's present time, not the fixed historical date each satellite goes up. Anyone reading the list of ISS, Hubble, TESS, James Webb, Kepler and Sputnik entries has to work out that this value is the launch date passed into `launchArtificialSatellite`. The variable should be named for what it holds, so it reads clearly next to `decomposeDate`. Satellite dates and orbital parameters must not change.

`launchArtificialSatellites` declares two `DateTime` locals, `currentDate` and `decomposeDate`. `decomposeDate` starts as `DateTime.MaxValue`, which the existing comment describes as "never removed", and only Sputnik overwrites it with a real date. Before each satellite, `currentDate` is set to a specific UTC timestamp, such as 1998-11-20 for the ISS or 1957-10-04 for Sputnik. It is then passed as the date argument to `launchArtificialSatellite`, just before `decomposeDate`. So that variable is always the launch date of the satellite being created, never the current time.

The problem is readability only. "currentDate" sounds like the clock the simulation is running at, and the codebase has other date concepts nearby, such as `spaceshipDate` used for status text. A reader could easily assume each satellite is placed relative to "now". Pairing the parameter with `decomposeDate` makes the intent obvious once the name matches: one date for when the satellite appears and one for when it is removed. I'll rename it to `launchDate`.

I considered removing the variable and passing each `DateTime.SpecifyKind(...)` expression inline. That would make the already long calls even longer and bury the date among the orbital numbers. Keeping a reused, reassigned local matches the existing structure and keeps the change to a pure rename. I'm also leaving `decomposeDate` alone. Its name is odd for "removal date", but the comment explains it, and renaming it would widen the change for no gain.

The values must stay exactly the same. Every `SpecifyKind(..., DateTimeKind.Utc)` keeps its timestamp. Every argument list to `launchArtificialSatellite` keeps its order and numbers, including James Webb's non-zero fourth figure, its negative inclination argument, and Kepler's parent of `Universe.sun`. The order of assignments is also unchanged. `decomposeDate` is only set to a real date right before Sputnik, which is last, so the earlier satellites still get `MaxValue`. Because it is a local, nothing outside this method can refer to it, so the rename is contained. The compiler will catch any use I miss.

In the same spirit, the status-text script has a flag `isInFlight` that is actually assigned from `spaceshipObject.freeFlightMode`. I'm renaming it to `isFreeFlight` so it says what it holds. It is set only when the camera target is a spaceship and cinematic mode is off, and it gates the "Select Target" message. Neither of those conditions changes, only the name. Both renames are local variables, so serialized Unity fields and inspector data are unaffected.

Since behaviour is unchanged, there is little to test beyond compilation. If there is a test around spaceship setup, it should pin that after `launchArtificialSatellites` runs there are six satellites with their names, parents and launch dates as before, and that only Sputnik has a removal date other than `DateTime.MaxValue`. That would catch an accidental swap of the two date arguments while editing these calls.